The HTML table helpers return wrong data. GetTableRows gives back fragments, such as a lone opening row tag or text that starts before the row, instead of one item per row. When a page holds several tables, each table's columns are read from the first table's first row. Header names come from the wrong match collection. Two headers that differ only before character cleanup can collide. Skipped leading cells still get written, and kept cells land in the wrong columns unless exactly one column is skipped. I want whole rows, and each table's own columns and headers.

Today GetTableRows uses a pattern with a top-level alternation. One branch matches an opening row tag on its own. The other lazily matches any text up to a closing row tag. So the matches alternate between bare tags and chunks that can begin well before the row. For the two-row example in the comment, the items are "<table><tr><td>1</td></tr>", "<tr>" and "<td>2</td></tr>". The fix is to drop the alternation so each match runs from an opening tag to its closing tag. The comment then needs to describe whole rows. A missing id should still give an empty array.

In the table-to-DataTable code, the columns for the first row are read from Tables[0] even though the code sits inside a loop over tables. Every table after the first therefore gets its column count from the first table. Using the loop variable Table fixes that. The header branch also loops over Columns, not Headers, so header names come from the wrong collection. I'm switching the loop to Headers; I still need to check that Headers is built with the same group layout, so that Groups[1] is the header text. There is a second problem there. The duplicate check looks up the raw text, but the name actually added is the CharReplacer output. Two raw headers can differ yet map to the same cleaned name, pass the check, and probably make Columns.Add reject the duplicate. The lookup has to use the same cleaned string that gets added.

Cell copying is where skipped columns break. The comment says i is the 1-based cell position compared with SkippedColumnCount, and ColCount is the index into the row. In the kept branch the value goes to dr[ColCount - 1]. That offset is only right when exactly one column is skipped. The other branch writes skipped cells into dr[ColCount], which overwrites real columns or goes out of range. I'll index kept cells with ColCount - SkippedColumnCount and leave skipped cells uncopied, noting that in the else branch. I'm keeping the existing i/ColCount bookkeeping rather than rewriting the loop, so the change stays small. The comment on ColCount needs updating to match the new indexing.

Edge cases: with SkippedColumnCount at zero, the kept branch should cover every cell and ColCount - 0 should index from zero. I need to confirm the exact comparison and where ColCount is incremented before trusting that. The existing Columns.Count > ColCount guard stays. Rows shorter than the header should not write past the end.

Tests should cover several things. GetTableRows on the two-row sample should return exactly the two row strings, and an empty array for a missing id. A page with two tables of different widths should give each DataTable its own column count. Header text should become column names, and duplicates after cleanup should not throw. With two skipped columns, the third cell should land in the first DataTable column.